Popup menus stay open after the user picks an item; only some choices close them. Until the menu is dismissed by hand, the popup window remains the key window, so screens and alerts that a choice opens land on the popup rather than on the app's own window. Every choice, Cancel included, should close the menu and return the key window to the app's window.

The tests in this file assume the old behaviour. The toolbar menu test shows the menu once, picks item 0 ("Add"), picks item 1 on the same open menu, and then calls menu.DismissPopup() just to get the key window back. The help menu test does the same: after choosing QuickStart, it picks item 1 without pressing Help again. Once every choice closes the popup, that second pick has no menu to act on. So in both tests I will reopen the menu before the second choice, with menu.ShowAt(new UIView()) or Press(grid, ButtonType.Help). The explicit DismissPopup() call goes away, because the choice itself must give the key window back. I'll also assert that the key window is the original window right after the first choice, not only at the end. That pins down the real requirement: the window comes back on each choice, not after a manual dismiss.

The production side that closes the popup still needs a look, to confirm that Cancel and items which raise alerts also close it. Alerts should then appear on the app's window rather than on the popup's root controller. The AddEditDelete test elsewhere needs a row selected before Delete. So I'll pull the SelectItem call out of TapRow into a small helper that TapRow and that test can both use.